When a component's Y axis already lines up with its parent's, its rotation relative to the parent is never recorded, even if the component is turned about that shared axis. A component that is turned back to match its parent also keeps a stale rotation. The stored VectorRotation should reflect the actual turn about the Y axis, and should be cleared once the component is aligned with its parent again.

Right now the method compares the Y-axis direction of the entity with that of the parent using GetVectorRotationBetweenVectors. It sets VectorRotation only when that call returns true. If the Y axes agree, nothing happens. A turn purely about Y goes unrecorded, and a rotation stored earlier is left in place after the part has been turned back into alignment. My fix is to add a fallback. When the Y comparison fails, I compare the X-axis directions the same way. If that also fails, the entity matches its parent, so I set VectorRotation to null, which is probably how the rotate methods represent "no rotation" (worth confirming).

One edge case needs care. At a half turn the X axes are antiparallel, so their cross product doesn't define a unique axis. The perpendicular the helper picks may not be the Y axis. Because the Y axes already coincide, I know the true axis is the shared Y direction. When angle == 180, I'll use a normalized clone of parentDirection passed through PositiveZero instead. Tests should cover a 90° turn about Y, a 180° turn about Y with the axis pinned to Y, and a return to the parent orientation leaving VectorRotation null.